The match-end reasons are named inconsistently across game modes. Survival Games ends with NoPlayers, LastTeam, LastPlayer and NoHumans, while SkyWars uses yet other names for the same outcomes. One shared, descriptive set of names is wanted so that every mode reports a match's end the same way.

The Survival Games rule check ends the match in three cases. With no players or no units left, the reason is NoPlayers. With exactly one unit left, it is LastTeam or LastPlayer, depending on teamMode. When endWithoutHumans is set and no humans remain, it is NoHumans. SkyWars reports the same outcomes under names like Abandoned and TeamAnnihilation. I am moving both onto one set of enum members: NoPlayersLeft, LastTeamStanding, LastPlayerStanding and NoHumansLeft. The conditions and the end time clamped with Math.Max(now, PhaseStartTime) stay exactly as they are. Only the names change, plus the comment that mentions the old name.

The MatchEndReason enum members have to be renamed, and I still need to check every consumer: UI text, analytics and any serialization. Existing tests should still produce the same outcome for each case. I also need to check whether the numeric values of the enum stay stable, in case they are stored or sent over the network.